After signing in, a user with no active working group lands on the user-groups page, and nothing there asks them to pick one. They should be asked which of their groups to work in, and the choice should be kept. Cancelling should leave them on the page, where they can ask again. Choosing a group should open the main menu, so new patients join the right group.

Today the app registers UserGroupsPage for navigation with no view model, so the page after login has nothing behind it. It cannot ask for a group, cannot store CurrentWorkingUserGroupId, and cannot move on to MainMasterPage. The container registration needs to bind UserGroupsPage to UserGroupsViewModel. It also needs to register the new ChooseWorkingGroupPopupPage with ChooseWorkingGroupPopupViewModel, from the Popups namespace, so that PopupNavigationService.ShowAsync can open the popup by name and Prism can attach its view model. If the popup is not registered, NavigateAsync fails and ShowAsync rethrows the failure.

For edge cases: cancelling returns null, so the user stays on UserGroupsPage and the setting stays null. The command guards against re-entry while the popup is open. A test should check several things. The popup's title should mention the username and it should list both groups. Cancel should leave the setting null. Invoking the command again should show the popup, and picking the second group should store "g2" and land on MainMasterPage.